The data-layer repositories build their ResponseType results with bare integers such as 200, 404, 409 and 500. Someone reading or reviewing the code has to recall what each number means, and a mistyped code would slip through unnoticed. The download repository needs the same treatment as the auth, admin-role and case-search repositories: every status code it returns should read as a named HTTP status. Callers must see exactly the same numeric codes and titles as today. This is purely a readability and consistency cleanup.

The download repository has three methods. The first looks up a Case by downloadPoliceReportDto.CaseId. The second loads Coordinates for a coverTemplateId along with their PlaceHolder. The third looks up a CoverTemplate by downloadCoverLetterDto.CoverTemplateId. Each one returns a ResponseType with a hard-coded StatusCode. A missing record gets 404 with a specific title. A successful lookup gets 200, and for the two downloads the Data is the result of _objectStorageService.GetObject(filePath, 30). Any caught exception gets 500 with the exception message as the title. The numbers are correct, but they are magic numbers, and the other repositories are moving to ASP.NET Core's StatusCodes constants.

I will swap each literal for its matching constant: Status200OK, Status404NotFound and Status500InternalServerError. The framework already ships these constants, and the sibling repositories use the same ones, so I won't define a local enum or a constants class of my own. A separate set would give the codebase two vocabularies for one idea. Each constant is an int whose value equals the literal it replaces, so the value stored in ResponseType.StatusCode doesn't change, and neither does anything downstream that reads it. The titles, the lookup conditions and the Count() > 0 check on coordinates all stay exactly as they are.

The other repositories gain a using for Microsoft.AspNetCore.Http. I still need to check whether this file already has that namespace in scope, either through its own using or a global using. If it doesn't, I'll add the import so StatusCodes resolves. The data-layer project also has to reference the ASP.NET Core framework, or a package that provides StatusCodes. That is probably already true, since the other repositories in the same namespace rely on it, but I'll confirm it builds. Other repositories that still use raw literals can follow in the same pass.

No behaviour changes, so the tests should just pin down the existing contract for each method. A case or cover template that doesn't exist should yield 404 with its current title. A coordinates query with no matches should yield 404 with "Coordinates not found.". A hit should yield 200 with the expected Data. A thrown exception, for example from the object storage service, should yield 500 with the exception's message.